The end-to-end tests can start the game only with the assets that ship next to the built program. A real match lasts as long as the shipped game settings say, and its clock runs in real time, so a test that plays a match all the way to the results screen would take far too long. I want a way for a test to start the game against a copy of the assets in which the match length is set to a short value of the test's choosing. That way a full single-player match, from the lobby through the results and back, can run inside a test.

Today GameProcess builds the command line for Host.dll from `--fast` and, if a scene is given, `--scene`. It has no way to point the game at assets other than the Resources folder beside the program, and that folder's GameConfig.json fixes the match length. The new single-player test needs a match of about 33 seconds so it can play through to the CoinTallyPanel or KillScreenPanel within its 60-second loop.

I'll add an optional `resources` parameter to the constructor. It is passed as `--resources` and quoted, because temp paths may contain spaces. The host probably still needs a look to make sure it honours that flag. A static helper copies the whole Resources tree into a fresh temp directory, keeping the relative paths, and rewrites `m_maxTime` in Config/GameConfig.json. I rewrite it with a regex instead of parsing and reserializing the JSON, so the rest of the file keeps its exact formatting and whatever fields the game's reader expects. The pattern allows any spaces after the colon and a value with digits and dots. If the key is missing or written some other way, the replace does nothing and the match is quietly full length. I accept that risk, since the test would then fail on its timeout rather than pass by mistake. I copy the folder instead of editing in place so the shipped assets and any tests running in parallel are not affected.

The temp folders are not cleaned up, just like the data folder today. The test should check that a short match really ends and reaches the results with the right balance. Tests that don't pass `resources` must keep their existing command line.